Three problems in the array reader's axes control. Moving a single axis to an absolute position also drives the other axes to 0 mm instead of leaving them where they are. Calibration stores an uncorrected Z reference target in the controller EEPROM, unlike the corrected target the test expects. After the tray is closed, the Y2 light barrier is no longer watched in the working range. All three should behave as expected.

The single-axis overload of MovePosAbs builds a fresh three-element array, which defaults to zeros, sets only the requested axis, and hands it to the full-position MovePosAbs. So a Y-only move also sends X and Z home, which the existing comment even admits. I seed the array from GetCurPos for X, Y and Z and then overwrite the requested axis. That way the three-axis path stays the only place that moves, and the other axes are re-commanded to where they already are. I do not add a separate per-axis move. In the EEPROM write, Z uses aPosAbsMm[2] while the guard checks cornerRefPos.Length, so the stored Z ignores the reference offset. Z should come from cornerRefPos[2], which probably already carries the offset.

In the tray-closed branch of the state machine, the system returns to READY but m_aControlledLightBarriers is left as it was, probably narrowed while the tray was out. I restore it there: all six barriers when m_Cfg.ZAxisActive, otherwise the first four. The tests should move Y alone after a full move and check that X and Z are unchanged. They should also calibrate with offsets 1, 2 and 0.5 mm on a 20/30/3 mm target and read back 4200, 6400 and 700 microsteps. The barrier restore still needs a test of its own.